The test OnlyEnabledEventsThatAreNotRunningArePicked disables only TimeWarp and then expects Vampires to start after ten seconds. Once other events are in the pool, that expectation no longer holds reliably. The test should prove that disabled events are never picked no matter how many events exist, and it should stay deterministic as the event list grows.

Today the test starts the game with a config string that turns off only the TimeWarp section. It then asserts that Vampires is active after the first wait. That works only while Vampires and TimeWarp are the only events. With any other enabled event in the pool, the scheduler may pick that one instead. Listing every section by hand in the config string would break again the next time an event is added.

I will start the game without the config string and build the disabled sections from game.Plugin.m_events. For every event whose GetEventConfigName() is not "Vampires", I write a section with SectionEnabled = false. I append those sections to the same Main timing settings, write the result to game.ConfigPath, and call game.Start() again so the file is read. I still need to check that Start can be called after Started and that it picks up the rewritten file. I add a comment noting that TimeWarp is among the disabled events, so the test's original intent stays visible. The existing assertions then check that only the one enabled, not-running event gets picked.